The level popup that the campaign map opens only lets the player set up a team and see the level's power. It has no way to sweep a level already cleared or to reset its attempts, so a player has to fight the same level again by hand and cannot buy back its attempts. Add sweeping once and sweeping ten times, with the larger batch three times on an elite level, and a reset of the level's attempts. Show each reward or server error to the player, the way the rest of the game reports gains and failures.

Today the level popup is a thin subclass of the team popup. Its Start binds the sixth slot to OnSet6 for the borrowed alliance mech and writes lvpower into the power label before calling the base Start. OnBack just closes the panel. Nothing in it talks to the server about the level itself. The level id lives in UIFighting.Instance.Selectgateid, which the campaign map sets before opening the popup. So the popup already knows which level it is about, and it is the natural place for the sweep and reset buttons.

For sweeping I plan to use the world's SweepLevel request (W 20), which carries just the level id. I won't add a count field to the request. Instead I send one request per sweep and handle each ack on its own. That is how UILaboratory already counts the replies, so the multi-sweep follows the same protocol. The batch size depends on the level. When DataSet.GetLevel(...).difficulty is 1 the batch is 3, otherwise 10. I'll store the expected count and a running index in fields, so the ack handler knows whether it is in a batch. In a batch it calls TenBattleShow on PopQuickBattleGainPanel with the index it has reached. For a single sweep it calls QuickBattleResultInfo. If the ack's result string is non-empty, I show DataSet.GetErrorString(result) in a UIDialog instead of the gain panel.

Reset goes to the player's BuyLevelTicket request (P 53) with the level id. On the ack I show the "ui_bss" text when there is no error and the mapped error otherwise. Both requests show the waiting UI and both ack handlers hide it.

Some edge cases need thought. If the server rejects one sweep in the middle of a batch, the remaining acks still arrive. Each one either adds a row or opens a dialog, and the index only advances on a success. The waiting UI is hidden on the first ack, not the last, which is acceptable for now. Routing is separate work: the message dispatch has to deliver the sweep ack to OnQuickBattleAck and the ticket ack to OnBuyLevelTicketAck on the open popup. That probably belongs with the existing handlers in GameWorld and GamePlayer, and I need to check where those hook in. The three new buttons also need wiring in the popup prefab.

A test should log in a role whose first level has three stars and who holds sweep tickets (item 41) and power. It should sweep once and check that a ticket is spent, the gold reward appears in the gain panel and the package, power drops, and the attempt count reaches 1. Then it should sweep ten times and see ten rows, no tickets left, and the count at 11. A further sweep should give "error_not_enough_sweep_ticket" and no gain panel. A reset should show "ui_bss", take 10 diamonds, zero the count and bump level_reset_count. A second test can cover the refusals for missing stars, power and diamonds.